Numeric stats that come back from the service as text are parsed with whatever culture the process runs under. On a comma-decimal locale, a value like "1.5" fails to parse or is misread, so it silently becomes 0. Stats should read the same on every machine.

In this entity model, the stat lookup first checks that there is a value. It then calls double.TryParse on the text with no culture, so the current culture's number format applies, and any failure returns 0.0. The service writes numbers with a dot as the decimal separator. Under a culture whose decimal separator is a comma, "1.5" is either rejected or treated as grouping, and callers get 0.0 or a wrong number with nothing to warn them. Since a failed parse and a real zero already look the same, this goes unnoticed.

I'm passing CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands. That is the same style set the default overload uses, so only the culture changes. I'm not switching the whole thread culture, because that would leak into unrelated code. The same unqualified TryParse shows up in the other entity models, the shared Types base and the V4 stats fetcher, so each of those gets the identical call, and the doc comments that describe current-culture parsing get updated. A test should run the parse under a culture like de-DE and check that "1.5" gives 1.5 and unparsable text still gives 0.0.